In the upgrade purchase flow, the boolean on the upgrade-confirmation state is named as if it were about "the first upgrade". What it really decides is whether the upgrade being bought is the room itself, which changes the Virtual Card prompt from "Upgrade …" to "Buy a …". The current name misleads anyone reading or changing this logic. The field should have a name that describes what it means, and the behaviour should stay exactly the same.

In the nested upgrade state inside PeliController, a boolean is set with `isFirstUpgrade = nro == 1`. It is then read only when `paidWithVC` is true, to choose between the "Upgrade X for N Virtual Card(s)?" prompt and a different wording for upgrade number 1. The nearby comment says that for upgrade 1 paid in cards the text reads "Buy a" instead of "Upgrade". So level 1 probably means acquiring the room rather than improving it, and "first upgrade" describes a position when the code actually cares about a kind of purchase. I'll rename the field to `isRoomUpgrade` and update its assignment and its single read in the VC branch.

The alternative would be to drop the field and test `nro == 1` inline. Keeping a named flag documents the intent better, and the flag is internal state that other members of the same class might read. Before renaming I need to search the project for any remaining reference to `isFirstUpgrade`, since the code won't compile if one is left behind. The coin branch still ignores the flag, so behaviour doesn't change. A test should pin down that with `nro == 1` and VC payment the "Buy a" style prompt still appears, and that with any other `nro` the "Upgrade" prompt appears.